The TBuildingObj code doesn't compile. In two places it walks the deco unit list from the battle room, and each element is typed as plain BattleUnit while the list holds Simulator.BattleUnit. The two names can't be assumed to be the same type. These loops need to build so that the project builds again.

In two spots in TBuildingObj, at around the 1640 and 3832 marks, the code gets a List<Simulator.BattleUnit> from SimBattleStage.battleRoom.GetDecoUnitList(). It then assigns each element to a local declared as the unqualified BattleUnit. Both loops then read battleUnit.CenterPos and compare the distance against 7f. The unqualified name probably resolves to some other BattleUnit, or to nothing at all in this scope, so the assignment fails. The right fix is to qualify the local as Simulator.BattleUnit, the same type the list declaration names.

I could add a using directive or an alias at the top of the file. But that might redirect other bare BattleUnit references in the file, which I haven't checked, so qualifying just these two locals is safer. I should confirm that Simulator.BattleUnit exposes CenterPos. A test only needs the file to compile and the proximity check against the deco units to still trigger under 7f. Three other files are getting default parameters for similar call-site fixes, and they don't touch this logic.